There are two bugs in the card game. First, bark: after pressing the bark button, a player who clicks the same card twice ends up swapping that card with itself. The repeat click should leave the card chosen and wait for a second, different card, and then swap the two. Second, Ego Three: it moves player one's discard pile into the deck, but a card won from player two keeps player two as its owner. Those cards should become player one's.

In `PlayerManager.Bark` the first call stores the card in `Barked` and returns. Any later call does the swap. A face card stays clickable after it is clicked, so a second click on the card the player just barked with reaches the swap branch with `c1` equal to `Barked`. The card swaps with itself when the player meant to choose a partner. I plan to make the remember branch also cover the case where `Barked == c1`, so a repeat click keeps the card remembered and only a different card finishes the bark. I prefer this to disabling the clicked card in the UI, because the guard stays in one place and protects every caller of `Bark`.

`EgoThree.EffectFunc` loops over player one's discard and uses `Deck.AddFirst` to put each card at the front of the deck, then clears the discard. It never touches `Owner`, so a card captured from P2 sits in P1's deck still marked as P2's. Ownership probably affects scoring or who a card returns to later. Setting `card.Owner = Players.P1` inside that loop fixes it, and I'll update the comment to say so.

On tests: a new fact plays a `SpiritQueen`, clicks bark, then clicks the face card twice. It checks that `Player1.Barked` is still that card. It then clicks another card in hand and checks that the last two cards of the deck are the face card followed by the other card. The existing Ego Three step should discard a P2-owned card with a distinctive `Value` of 21 instead of a P1-owned one. After the effect it should confirm the discard is empty, the deck has grown by one, and the card with value 21 in the deck is owned by P1.